The page test that syncs the repository has to copy the shipped sync content into a "sync" folder under the app start's temp folder before calling SyncOnce. Every test that syncs needs this seeding step. AppStart should supply a ready sync server with the shipped content already in place, so tests can sync without seeding anything themselves.

Right now the test body creates a "sync" directory under start.Folder. It then copies every file from the directory that holds the shipped "stubs/Servers/sync-content/cma..US.json" file into it, and after that calls IRepositoryService.SyncOnce. This test-side copying is how the synced content gets there. It also ties the test to the sync folder's layout and to the stub path. AppStart now creates its folder inside Run before building the servers. It passes "--sync" with the folder's "sync" subdirectory to ServersProgram.Build, and its comment says the shipped content is published there. So the test can drop the directory creation, the copy loop and their System.IO and Pelnoro.Tests.IDM imports.

One thing I still need to check is that the server side really publishes the shipped files into that path. If it does not, SyncOnce would find nothing. The test's existing checks should pin this down: after SyncOnce, the assessment's answers must still be the healthier food and a finished assessment.